When a directory tree is read into a flat list with an exclude rule of type Path, a wildcard such as *\sub\* should leave out every file under the matching folder. It should also keep the files elsewhere, so that the later comparison of the folders does not report files the user chose to skip.

The new test builds the source tree with Trees() and reads it through EnhancedDirectoryItem.FlatListDirectoryItems. It passes an IncludeExcludeItem that excludes by full path with the pattern *\sub\*. The test then gathers the names one level down, from each SubItem's SubItems, and expects size.txt to be there and equal.txt to be gone. That implies equal.txt sits below the sub folder in that tree and size.txt does not. Whether the exclusion is applied per folder or per file during listing still needs a look in FlatListDirectoryItems. That is where the fix belongs, and the existing include/exclude matching should be reused rather than filtering the result afterwards.

The test should pin down both sides. A path pattern must remove nested files, and it must not remove files outside the folder. Checking only one side could pass against a rule that drops everything or drops nothing. The status is passed by ref and starts as CommonStatus.Running.